The clan search tab and the small classes it leans on are very hard to read. Its base class, its search service, its view binder, the social message sender, the clan list row type and the generic component value all have short, meaningless names. So do their methods and fields. Anyone tracing how a search is run, how results reach the list or how picking a clan opens it has to work out what each symbol means first. I want these pieces to carry descriptive names that say what they do, with the tab's behaviour left exactly as it is now.

Right now ClanSearchTab derives from a base called axk and keeps a bkt as its service. Its view binder is a dvy and its messenger is an amy. On activation, on binding a view and after a search, it calls a method named __n5f92770b7ad21e53439ea5ea on the service, with OnClansLoaded or OnDefaultClansLoaded and OnServiceError as callbacks. Before that it calls wbn or wbo to choose between the default list and a text search. When a list row is clicked it unpacks a yb.yc and passes its ldi and ldh fields to OpenClan. The only hints that these are the clan id and name are a comment and OpenClan's parameter names. The code works; the trouble is that none of these names tell a reader anything.

Reading the service makes the meanings plain. wbn clears the search text so the default list is fetched. wbo(text, isDefault) stores the text, or null when isDefault is true. The long-named method creates a SearchClansRequest, stores the returned array and calls onLoaded. The other two long-named methods return the count and an item by index. So the names to use are UseDefaultList, SetSearch, FetchClans, GetCount and GetItem. The class becomes SearchClansService, and its interface becomes IItemList. The binder's only job is to set view.clans to the service, so it becomes SearchClansViewBinder with a Bind method. amy raises messageSent, so it becomes SocialMessageSender with Send. The row type becomes ClanList.ClanEntry, with id and name fields. The base class becomes ClanTabBase, and cth becomes GenericComponentValue.

I will rename in place and change every caller at once. The other choice would be to add readable wrappers or aliases beside the old members. That would keep both sets of names alive and leave readers wondering which one is real. Other files use the same symbols: FriendListPresenter calls owm on the dispatcher, and the party invite entry builds a cth. They have to switch in the same step or the build breaks. Any other clan tabs probably derive from axk too, and those still need a look.

Behaviour has to stay identical, so I will keep every call in the same order. FetchDefaultClans still resets to the default list before fetching, so its results replace any earlier search. SearchClans still passes the empty string with isDefault true, and any other text with false. OpenClan still sends ChangeTabTypeAndBringToTop before ConfigureYourClanData. The loading popup is still shown before each fetch. I will not touch the StringTable2 ids or the message-handling conditions, including the one whose comment says the second check repeats the case condition. That is outside a pure rename.

The one place a rename could quietly change meaning is the row entry. The comment says the fields are passed in order as clan id and name, and OpenClan takes (int clanId, string clanName). So ldi must map to id and ldh to name. If I swap them, the code would not even compile, given the types, but I still want the mapping to match the comment. The service's unchecked cast in GetItem<T> stays as it is.

A test should pin down behaviour rather than names. SetSearch with isDefault true must make the request with a null search text whatever text is passed, and UseDefaultList must do the same. After FetchClans succeeds, GetCount and GetItem must reflect the returned array. Clicking a row must send the two social messages in order, carrying the entry's name. Default results must still dispatch RefreshData followed by SetScroll with a value of 1f.